Several mini-games misbehave. In the card game, clicking the same card twice seems to count as a pair, and a wrong pair flips back at once, so the player never sees the second card. In the word-ordering game, the first word in the list (for example "ardilla") never comes up. In the recognition game, deselecting a size and picking it again leaves the round scored wrong. Players should see a wrong pair until their next click, a repeated click on one card should do nothing, every word should be able to appear, and re-choosing an option should count.

The card test currently clicks "primero" and then each other card in turn. When the two differ, it asserts that the other card is already back to "reverso" right after the second click. That matches the game as it stands: a wrong pair turns face down inside the same click. It never checks what happens when one card is clicked twice. I am changing the controller so a wrong pair stays up until the next click and a face-up card ignores clicks. The test has to describe that new behaviour instead of the old one.

For the double click, I click "primero" twice and capture console output around those two clicks. The assertion is that "aciertos" never appears. This probably depends on the controller's Debug.Log lines reaching Console in the test harness, which I still need to confirm. Then, for each other card, I click it once. If its sprite equals the first card's, the test is done. If not, it must still be face up, not "reverso". Clicking "primero" again must then turn it to "reverso". That second click also turns "primero" face down and flips it back up, because it is face down again by then, so the loop can continue with a face-up first card. If no card matches, the existing Assert.Fail still applies.

The word-ordering bug comes from the shuffle helper. It never writes the last slot, so that slot keeps 0, and index 0 only ever lands in the final position. That is probably never among the four words shown. The same faulty helper appears in the plural, adjective and recognition scripts, so I am fixing all of them to a proper permutation of 0 to n-1. The new test opens the ordering game and cycles "menu" and back up to 100 times until "ardilla" appears in palabra1 to palabra4. It then asserts that the word appears. A bounded retry keeps the test from hanging while still failing reliably on the old code, where the word can never appear.

In the recognition game, deselecting only decrements icont and leaves the stale text in datos. So picking size, then colour, then size off and on again keeps the order wrong. I am making deselection remove the text and shift the later entries up. The theory changes from a bool to an index into three move sequences. The first is colour then size, giving 3 stars. The second is size first, giving 2 stars. The third is size, colour, size, size, which should give 3 stars. Only round zero uses the chosen sequence; the other rounds play colour then size.

The other fixes, the counter reset and the level threshold in the ordering game, get no new tests here and may deserve their own later.